When a player presses E between two go-karts, they enter every kart in reach instead of one. They can also take over a kart that another player is already driving. On a dedicated server, a player who exits a kart stays seated in the server's copy. Pressing E should enter exactly one free kart in range. Exiting should also work when the host is not a client.

Right now the Use handler calls FindObjectsOfType<Vehicle_GoCart> and loops over every kart within 2.0 units. For each one it calls EnterGoCart and CmdEnterGoCart, and nothing stops the loop. With two karts close together, both get entered. A kart someone else is driving still counts too, because distance is the only check. A driven kart has its Vehicle_GoCart disabled, so checking v.enabled skips karts that are occupied. Breaking after the first successful enter limits the press to one kart. This gives "first free kart in reach" rather than the closest one. I think that is acceptable, and it is simpler than sorting by distance. The comment needs updating to match.

CmdExitGoCart only sends RpcExitGoCart. On a dedicated server, isClient is false, so the server's copy never runs ExitGoCart and stays in the driven state. I'll call ExitGoCart directly when !isClient. A listen host already gets the RPC, so the guard prevents a double exit there. CmdExit in the ostrich ride script has the same problem and needs the same guard. The tests should cover two karts with exactly one disabled after E, and a kart Bob drives that can't be entered while Bob stays parented to it.